Grid image URL properties, such as the slider background and selector images, call two internal helpers on the GridEX control whose names are opaque. That makes it hard to tell which path serves an embedded resource and which resolves a user-supplied URL. The helpers should have names that say what they do, with no change in the URLs produced.

In the slider image URL getters, each property calls one of two helpers on the owning GridEX. One is `bbf`, which builds a URL through `Page.ClientScript.GetWebResourceUrl` for an embedded image key. The other is `bcj`, which tries to resolve a client URL inside a try block. The background getter picks `bbf` when `SliderBackgroundImage` compares equal to the empty string, case-insensitively, and `bcj` otherwise. The selector, hot and pressed getters always use `bcj`. Nothing is wrong with their behaviour. The names simply hide the intent, so anyone reading a getter has to open GridEX to know what happens.

I am renaming the two helpers in GridEX to descriptive names and updating every caller. I am not wrapping the old names, because that would only add indirection. The helpers are internal, so the same edit is needed in the pager next-block, next-page and previous-block getters and in the sort-image code, and the compiler will flag any call site I miss. This is a pure rename, so every condition and argument stays exactly as it is, including the empty-string check on the background image. That check deserves its own separate look. A test should pin down that each slider property returns the same URL as before, both for its default value and for a custom path.